Each test class keeps its own private copy of the helpers for feeding a server message into the game and for counting the requests the server has read. The copies have drifted: some run a few frames after the dispatch and this one does not. The assembly-wide switch that turns off parallel test runs sits in this one class file. Waiting for the server is also unreliable: it stops as soon as the received count stops changing for a moment. I want one shared, dependable way to do these things, so that every test behaves the same.

This class has a private static Receive that hands the message to UnitySingleton<NetManager>.Instance.Dispatch under the message's type name, and does nothing after that. SeasonTests and CharacterTests each have their own Receive that also calls Run(0.1f) afterwards. SeasonTests also has a Sent that sleeps 0.3 s of game time before it counts matching lines in Server.Received. TestGame.Settle, which RunUntil calls, loops while Server.Received.Count changes between 10 ms sleeps. That only works if the server is never slower than 10 ms, and RunUntil gives up after a fixed amount of game time even when real replies are still on their way.

I plan to move Receive and Sent into TestGame so that every class uses the same code. For the wait, I will send a message that no game class is named after, a Probe with a ProtoContract. The server reads in order, so once it logs "recv Probe (unknown message)" it has read everything sent before. Settle removes that line and returns, and it throws after 5 real seconds. RunUntil will time out only when both game time and a Stopwatch have passed maxSeconds. The new Sent calls Settle, and it matches either an exact "recv NAME" line or lines that start with "recv NAME ".

In this file the five call sites switch to TestGame.Receive. That means these tests now also run 0.1 s of frames after each message. That should not matter for state that MyKFBattleFieldInfo sets directly in its handlers, but I should make sure ClearData in the constructor still runs before anything else touches the data. The [assembly: CollectionBehavior(DisableTestParallelization = true)] attribute does not belong in one test class. I still need to check that it ends up declared once somewhere else in the test project. Otherwise the tests, which share singletons, would start running in parallel.

Tests should pin down that the top-three, season-reward and honour-list results stay as they are with the shared helper. Settle should also never leave a probe line in Received, because that would throw off later Sent counts.